The interop wrapper classes for the CAD kernel carry needless noise. Pointer property getters copy their value into a throwaway local before returning it. One local in the compare-source setup is named like a member field. Clean this up so the wrappers read clearly, without changing any behaviour.

In CadDocumentRenderer, the IntPtr property getter casts m_pImplementation into a local called value and then returns that local. The same pattern appears in CadKernel, CadDocument and a class in Telvatec.Syretia.Cad. That class also stores GetReplacedFonts() into a temporary before returning it. The bigger problem is in the compare-source code. The local that holds the reference view's native pointer is named m_pImplementationReference. The m_ prefix makes it look like a field, which is confusing right beside the real m_pImplementation. I will return the cast directly in each getter and rename the local to referenceImplementation. The existing comments stay in place.

None of this changes behaviour. A null m_pImplementation still yields IntPtr.Zero. A null referenceView still passes a null native pointer. A non-CadDocumentRenderer reference still throws InvalidCastException at the cast. SetCompareSource still sets m_invalid to true. The other files probably follow the same pattern, so I should look through them for leftovers. Existing tests should pass unchanged, and no new test is needed beyond confirming the null-pointer and cast cases.